The test for the constructors championship rewards overlay assumes the player's team already leads the standings before any race has been run, and it relies on that assumption holding. That ordering is incidental and could break. The test should instead put the team in first place itself, so that it checks the sponsor bonus and the title prize from a known, deliberate state.

Right now the test picks the first constructor offer and sets it as the sponsor, reads the season bonus, and records the team's SoftCurrency. It then opens the RewardsOverlay for ConstructorsChampionship and asserts that UserHasWinConstructor is true and that the currency has risen by the bonus plus GetChampionshipReward(team, 1). The comment says the team leads the standings before any race, but nothing in the test sets that up. It is implicit in how the standings start out, probably through tie ordering or an empty table, and that is fragile.

I'll fetch the team first and call ChampionshipController.Instance.UpdateDriverPointsPosition(team, team.FirstDriver, 1) so the team's first driver records a win. Then I read SoftCurrency. If the call itself pays out any currency, it then lands before the baseline and does not skew the sum. I'm keeping the existing team variable, moved up, rather than fetching it again, and I'm updating the comment to match. The assertions stay as they are. They should still show that a first-place team triggers the constructor win and gets exactly the bonus plus the position-1 prize.